The analyzer node declares which global results it needs through a per-application list of `enResultsInput` values. Today that list names well inspection, raw data, offset, electrode selection and hardware inputs. Those do not match the results the local copy step actually checks for: spike cutouts, bursts and PSTH for Neuro, and averages and Na peaks for Cardio. I want the Neuro and Cardio lists to request exactly the results that get analysed and copied locally. Otherwise the local results stay empty or incomplete.

For Neuro, the method currently adds WellInspectionResults, WellInspectionHostRawData, ElectrodeRawData, OffsetCalculationResults, Wells and Subwells. For Cardio it adds Wells, ElectrodeSelection, DVTrace, ChannelStatistics and HardwareSettings. The Neuro transfer code tests `resultsToTransfer.Contains(...)` for SpikeCutouts, SpikeCount, ActiveChannels, Burst, NetworkBurst and PSTH. The Cardio transfer code tests Average and NaPeak, among others. The dose-response filtering reacts to names such as QTInterval, NaPeaks2D and ActiveChannels. The declared inputs and the consumed inputs have drifted apart, so a transfer condition is probably never satisfied by what this node asks for.

I am replacing both lists so they name the same members the transfer and display code use. Neuro gets SpikeCutouts, SpikeCount, ActiveChannels, Burst, NetworkBurst and PSTH. Cardio gets Average, ActiveChannels, NaPeak, QTInterval and NaPeaks2D. ActiveChannels is shared by both branches, which is intended. I am keeping the `if / else if` on `globalSettings.Application`, so any other application gets the list unchanged. The `using BranelorAnalysisTree` directive appears unused now, so I am dropping it. I still need to confirm nothing else in this file depends on it. Other enum member names are being renamed elsewhere at the same time, so every reference to the old names across the project still needs a look before this builds.

A test should assert that, for Neuro and for Cardio, the returned inputs equal the set of results the matching local transfer step handles. That way a future rename or new result cannot silently desynchronize the declaration from the consumer.